Tests that go through the start screen into a level always overwrite the saved recent-vehicle files, even when the test gives no vehicles. That means no test can check what the start screen writes when those files are missing. Tests should be able to leave the files alone and let the game create them.

Right now Play.Enter, which Play.Level calls, always creates the Saves directory. It then writes RecentP1.txt and RecentP2.txt from its arguments, and both default to the empty string. So a test that passes nothing still gets two empty files written before the start screen runs. The game's own default-file path is therefore never exercised, and a test never sees what the start screen produces on its own.

The least invasive fix is to make the default for recentP1 be null and to skip all file writing when it is null. I will leave recentP2 defaulting to "". A caller that supplies P1 then keeps the current behaviour, with P2 written as empty unless given. I would rather not add a separate flag, because "no P1 given" already says what is meant. Callers that pass explicit grids, such as the new RuleTests, are unaffected. Whether the game fully creates the files when they are missing still needs a look. A test should pin that files exist after entering with no arguments.